Clicking a tree or refresh action while the shared background worker is already busy currently gets a "busy" message, yet the skipped job still runs later, the next time that worker starts. Repeated clicks can stack several such jobs. The unwanted run may be a tree load or a view refresh that nobody asked for at that moment. Separately, the chart XML export menu items fail when the panel holds something other than a chart, even if the user cancels the save dialog. Skipped work should stay skipped, and cancelling an export should never fail.

There are two separate problems here, both caused by code doing work before it checks whether the work should happen at all. The first involves the background workers. In the shared tree handler, the local tree handler and refreshTimer_Tick, the DoWork handler (and for backgroundworker4 also the RunWorkerCompleted handler) is subscribed first, and IsBusy is tested afterwards. When the worker is busy, RunWorkerAsync is skipped, but the subscription stays attached. The comment in the shared tree handler already says it: every subscription still attached runs on the worker's next start.

UpdateView_Background and restoreTreeView2State detach themselves when they run, so each refresh uses up one subscription of each. SharedTree2Display_Background and SharedTree1Display_Background probably detach the same way; that needs a quick check. Because backgroundworker2 is shared by both trees and by the start-up sync, a leftover subscription means some later, unrelated run also performs a tree load. Several leftover copies can build up. The refresh timer is worse, since it fires on its own while a download holds backgroundworker2, and each skipped tick leaves one more pair attached to backgroundworker4.

The fix I'm choosing is to subscribe only inside the branch where IsBusy is false, right before RunWorkerAsync. I considered unsubscribing in the busy branch instead, or guarding against duplicates with -= before +=. Those approaches keep the bug's structure and are easier to get wrong. Subscribing only when the run is certain to start makes the pairing of one run to one subscription obvious. The busy branches keep their current messages, and donebackgroundinit still chooses which message applies.

The same pattern shows up in the shared-data actions elsewhere, in the clear-shared-data and synchronise handlers that attach DeleteSharedData_Background and SynchroniseSharedWithLog_Background. Those need the same move, and their RunWorkerCompleted handler should move with them. Other places that attach handlers to these workers are worth a search, so nothing is left subscribing outside the guard.

The second problem is in the chart export handlers. Each one casts splitContainer1.Panel2.Controls[0] or splitContainer2.Panel2.Controls[0] to Chart straight after ShowDialog. That happens before the empty-filename check and outside any try. splitContainer2.Panel2 can hold a Label, because the shared tree handler adds one while a download is pending. So cancelling the dialog, or exporting at that moment, throws an unhandled cast exception. I will move the cast inside the try in the case 1 branch, next to the ExportSeriesValues call. That way a cancelled dialog never touches the panel, and a wrong control type goes to the existing catch along with any other export failure. The catch's exact behaviour still needs a look, in particular whether it closes the FileStream that is already open. The long-term and profile export handlers in the other files follow the same structure and get the same treatment.

Tests should pin down the worker behaviour first. Occupy backgroundworker2 with a blocking handler, trigger a tree display or a shared action while it is busy, then release it. Start the worker once more, and assert that the skipped job has no effect, for example that the shared data is unchanged. A similar test for the refresh timer would tick while busy, then check that a later backgroundworker4 run performs exactly one refresh. For the export handlers, a test should cancel the save dialog while the panel holds a non-chart control and expect no exception.